In Assembly Explorer, a class that derives directly from another class, such as AssemblyExplorerToolWindowDescriptor, shows a Base Types node with no expandable children. Its real base class is hidden because the node assumes one supertype always means the implicit object or ValueType base. The base class should be listed and expandable.

The base-types node provider decides whether a class or struct has children. Right now, if GetSuperTypes() returns exactly one type, it returns false. The assumption is that this lone supertype is the implicit object or ValueType base, which GetChildren filters out anyway. That is wrong for a class whose only supertype is a real base class, because then the single entry is exactly what the user wants to see. I'll keep the count check as a cheap first test and add a condition that GetChildren(envoy) returns nothing. That way the answer matches what expansion would actually produce. Calling GetChildren only in the single-supertype case keeps the extra cost small, and it avoids copying the object/ValueType filtering logic into a second place.

In the existing explorer test I'll find AssemblyExplorerToolWindowDescriptor in the same namespace. I'll assert that its single BaseTypesNode reports HasChildren().